Inside Đất Kỷ Niệm (memorial land) the player has no on-screen way to work the plot. Hoeing, sowing, watering, fertilising, harvesting, building, placing or removing items and opening pieces are reachable only through direct server calls. Players need a tool bar while in the land, plus taps on the ground that apply the held tool.

Right now DatKyNiemCanh's Update checks DangOTrongMap(), re-checks the zones every 0.4 s and draws pending plots. OnDisable unsubscribes NhanManh, clears the singleton and resets PlayerInput.ChanDiBangCham. Nothing shows a tool bar, and mouse clicks on the ground never reach any land action. The HUD side is gaining ThanhCongCu(bool) and Cham(screenPos), so this scene script only has to drive them. ThanhCongCu returns early when its state already matches. That makes it cheap to call every frame with DangOTrongMap(), and the bar appears and disappears as the player enters and leaves.

Clicks go through only on a fresh left-button press while inside the map, and only when UIClickGuard says the pointer isn't over UI. That way pressing a bar button doesn't also count as a ground tap. OnDisable must also hide the bar. Otherwise a canvas would outlive the map when the scene object is torn down without Update seeing the exit. Tests should enter the land, find the DatKyNiemCongCu bar, pick a tool and tap cells, then check that leaving removes the bar.